When one of our BLL service objects is reused for several paged list calls, later queries come back wrong. The filter conditions from an earlier call are still applied, so results get narrower, contradict each other, or the SQL fails outright. This happens whenever the same instance serves more than one request or method call, for example in the teacher course lists (GetList, GetListSum, GetListSumClass, GetListByClass). Each list call should build its query from only the filters passed in that call, no matter what the object was used for before.

Every one of these list methods builds its query from two pieces. sSQL holds the base SELECT and is assigned fresh with "=" at the top of each method. sSearch is where the optional filter text for the pager goes, and it is built up with "+=". For example, the house-use GetList starts it with sSearch += " where 1=1 ". sSearch is not declared in these methods, so it is an instance field, probably inherited from a shared base class. Nothing at the start of these methods clears it. The first call on an instance works. The second call appends its filters after the first call's filters, so the conditions pile up, or a second " where 1=1 " lands in the middle of the clause and breaks the SQL.

I could clear the field in a shared place, such as the base class or the pager helper after it reads the text. But that depends on every method reaching that point. If a call throws partway through building the string, the field stays dirty anyway. I could also turn sSearch into a local, but the pager probably reads the field, so that would touch every caller. The smallest change that always works is to set sSearch to an empty string as the first statement of each method that builds it. Then each method owns its starting state, no matter how earlier calls ended. This is also where sSQL already gets its fresh value.

The reset has to go into every such method, not just the four in this teacher class. That means the exam, report, course-ware, house, job, print-config and student services, plus any other method that appends to sSearch. I need to search the project for "sSearch +=" so none are missed. Some methods start their filter text with " where 1=1 " and others put the WHERE in sSQL and only add AND clauses. An empty start works for both. A few methods, such as the course-ware GetList, leave sSQL empty and pass only sSearch on. For those, a stale value was the whole query, so clearing it matters even more there.

A test should create one service instance, call a list method with one filter, then call it again with a different filter or none. The second generated filter must contain only its own conditions. A second test should run two different methods on the same instance in sequence, for example GetListSum and then GetListByClass, and check that nothing from the first carries into the second.